The time fetched from the NIST time server comes out roughly in January 1970. The body's millisecond count is scaled down a thousandfold, so the computed delta from the local clock is meaningless. The server time should be the real instant the server reports, so the delta reflects actual clock drift.

Right now the method takes the first run of digits in a 200 response as milliseconds since 1970 and divides it by 1000.0 into `unixStyleTime`. It then passes that value to `AddMilliseconds` on the 1970 epoch. A value of about 1.7 trillion ms is therefore treated as about 1.7 billion ms, which is only a few weeks past the epoch. The comment above it even describes this scaling. I could drop the division and keep `AddMilliseconds`. I prefer to keep the division and switch to `AddSeconds`: the variable's name says it holds a Unix-style time in seconds, and this keeps the fix to a single call. I also need to rewrite the comment so it no longer documents the wrong scaling.

Non-200 responses don't reach this branch, so the return after it stays as it is. The epoch is built without a DateTimeKind, so how the result compares with the local or UTC now in the delta calculation still needs a look. A test should serve a body carrying the current UTC time plus one hour in milliseconds from a local listener. It should then assert the delta is about 3600 seconds, give or take a few seconds. It should also cover a 2xx status other than 200 and an error status.